Monthly repeating alarms drift. An alarm set for the 31st fires on the 28th in February, then stays on the 28th in every later month. Each monthly alarm should keep its original day of the month, and only shorten it in months that lack that day.

When `alarmperiod` is above 10000000, the remainder is treated as a number of months. Both the code that computes the first future occurrence and the code that reschedules a fired alarm step forward by calling `AddMonths` on the previous result. `AddMonths` clamps to the end of a short month, so once an alarm lands on the 28th or 30th, every later step starts from that clamped day. The intended day is lost for good. `TimerAlarm` keeps only the current `alarmdate`, so nothing remembers the day the user asked for.

I'll store the requested day on each `TimerAlarm`. When an alarm is created or updated, I set it from the requested `alarmdate`, not from the computed first occurrence `d`, which may already be clamped. When I search for the first occurrence, I'll add a growing month count `l` to the original `alarmdate` rather than chaining from `d`; I need to check that `l` starts at zero there. When an alarm fires and reschedules, I'll move it forward by months and then set the day to the smaller of the stored day and `DateTime.DaysInMonth`. Tests should cover an alarm set on Jan 31, which should fire Feb 28 (or 29 in a leap year) and then Mar 31, and a multi-month period started on the 30th.